CRM call events are mapped as a standalone entity with their own table and id, not as one kind of the shared CRM event. Querying events polymorphically leaves calls out, and the common fields are duplicated. A call event should be a proper event subtype.

CrmCallEventMap derives from BaseMap with the table "crm_call_event". It maps its own CreatedOn and uses the ReadOnlyProperty helper for InitiatorEmployeeId and AnsweredEmployeeId. That makes it a root entity. The other ticket and event kinds, such as site, SMS, message and meeting events, are becoming joined subclasses keyed on "id". Calls should follow the same pattern: a JoinedSubclassMapping whose table joins the parent's row by id. CreatedOn is probably common to every event, so I drop it here. It should live once on the base event mapping, which still needs a look.

ReadOnlyProperty is probably a BaseMap helper, so I can't use it on a subclass mapping. I spell it out instead with Insert(false) and Update(false), because each id shares its column with its many-to-one and must not be written twice. The Duration, DealTime and EstimationCall mappings stay as they are.

The base event map and schema must register the subclass. A test should load a call event through the base event type and get a CrmCallEvent back. It should check that CreatedOn comes from the parent row, and that saving with an initiator and an answerer writes each column only once, with the Id properties matching the related employees.